The Settings configurator has two problems with the timeout field. When SMEVService.exe.Config holds a non-numeric timeout value, the form stops loading and leaves later fields empty: the log path, the service address and the providers list. When the user types a non-numeric timeout and presses OK, a warning appears but the window still closes. The form should load every field that can be read. It should stay open when the settings cannot be applied, so the user can fix the input.

In the loader, the branch for the timeout setting fills TimeOuttextBox only when the value parses. Otherwise it does a `return`, which leaves the whole load routine rather than just that case. Any settings processed after it, such as LogtextBox, ServAddrtextBox and the providers list, are probably never filled. Changing that `return` to `break` skips only the bad value and lets loading continue. On the apply side, ApplySettings is void. Its validation branches show a MessageBox and `return`, and OKbutton_Click then calls Close() anyway, so the user loses the form without anything being saved. I'll make ApplySettings return bool. The validation failures and the catch block return false, and true is returned after appsettings.json is written. OK closes only on true. Applybutton can keep ignoring the result, because it never closes the form.

I could move validation into the OK handler instead, but that would duplicate the checks that Apply already needs. Having ApplySettings report its own outcome is simpler. For tests, I'll give the Open helper an optional config string. The load test then reads a config with the timeout set to "x" and expects an empty timeout box, "log" and "http://localhost:2/svc" in the other boxes, and two providers. The apply test types "x" into the timeout box, answers the dialog, clicks OK, and asserts the form is not disposed. The config file must stay unchanged and no appsettings.json should appear.